The log server's service interface declares eight upload, status and delete methods, but none of them are actually exposed as service operations. Each method carries REST routing, fault declarations and a description. Even so, WCF does not treat any of them as callable, so clients cannot upload containers or status requests, fetch status, or delete status files, in either the plain or the passphrase form. Every one of these methods needs to be reachable through the service so the content-logging clients can talk to the server again.

Each member of this service contract interface has a WebInvoke attribute with a UriTemplate, one or more FaultContract attributes (LogServerFault, and for the upload methods InvalidOperationException), and a Description. None of them is marked with OperationContract. WCF builds the operation list of a contract only from methods that carry OperationContract. WebInvoke and FaultContract do not do that on their own. So UploadContainer, UploadContainerSecure, GetStatus, GetStatusSecure, DeleteStatus, DeleteStatusSecure, UploadStatusRequest and UploadStatusRequestSecure are all invisible to the runtime. The host probably either fails at startup because the contract has no operations, or exposes nothing a client can call.

The fix is to put OperationContract on every one of the eight methods. Attribute order does not matter to WCF, so I leave the existing order of WebInvoke, FaultContract and Description as it is on each method. I just add the missing attribute, and I take out the stray blank line before DeleteStatus while I'm there. I could have given OperationContract explicit settings such as Name or Action. I keep it bare, because the REST routing is already defined by the UriTemplates, and the default operation names match the method names the clients probably expect. I should check that the interface itself carries ServiceContract, which I expect it does. Any generated or hand-written client proxies and channel factories built on this interface also need a look, since they rely on the same contract.

A few edge cases are worth watching. The Secure and non-Secure variants of UploadContainer share a UriTemplate prefix, and GetStatus and GetStatusSecure do too. Once they are all real operations, the WebHttp dispatcher has to tell the templates apart by segment count. The shapes look distinct, but a startup failure from conflicting templates would appear right here. The Stream-bodied uploads must keep Stream as the only body parameter, with everything else bound from the URI. That holds for the current signatures, since each extra parameter appears in the template. The DELETE methods keep their Method = "DELETE".

A test should open a ServiceHost, or inspect the ContractDescription, for this interface and assert that all eight operations are present by name. It should also check that each operation's fault list includes LogServerFault. Ideally an end-to-end WebHttp test would call one plain and one passphrase route and confirm they are dispatched to the right methods.